The attestation services bindings point at the wrong place for two shared types. The summary, info, create_spec and filter_spec structures describe their address and trusted_CA fields through the attestation package's own StructDefinitions. The network address and X.509 certificate chain definitions are shared across trusted infrastructure and belong one level up. These bindings need to resolve to the shared trusted_infrastructure definitions, so the services structures build and serialize against the same type descriptors as every other trusted infrastructure API. Wire names, field sets and optionality must not change.

Each services structure is built inside a Lazy<StructType>. Its address and trusted_CA fields are wrapped in a TypeReferenceImpl over a Lazy<IType>, and that Lazy returns evteto.esx.trusted_infrastructure.attestation.StructDefinitions.networkAddress.Value or .x509CertChain.Value. The comment above these fields explains why: deferring the read avoids depending on the order in which the two classes set up their static fields. The group fields are StringType, plain or (in filterSpec) inside an optional set, and stay as they are. The services filter is an optional set of IdType and also stays as it is.

The problem is the owner named in those lambdas. networkAddress and x509CertChain are common trusted infrastructure shapes, so their home is probably evteto.esx.trusted_infrastructure.StructDefinitions and not the attestation sub-namespace. If the attestation class has no such members, this file does not compile. If it has copies, the services structures end up tied to a separate descriptor and not the shared one. I still need to look at which of these is true. Either way, the right target is the package-level StructDefinitions. The same kind of misplaced owner turns up in sibling definitions that change alongside this one: pcrBank now comes from esx.trusted_infrastructure.hardware.tpm, objectReference from esx.infravisor, x509CertChain from vcenter.certificate_management, and notifications from vcenter.lcm. So this is one consistent correction across the bindings, not a one-off.

I am keeping the fix to retargeting the fully qualified name inside each existing lambda. One alternative is to add forwarding members to the attestation StructDefinitions that return the parent's values. That would leave two names for one type and hide where the descriptor really lives. Another is to reference the parent's value eagerly, without the TypeReferenceImpl and Lazy. That would bring back the static-initialisation ordering problem the comment warns about. Keeping the Lazy wrapper and the full namespace path matches how the rest of the file already refers to types in other namespaces.

I need to cover every place the two types appear. That is address in summary, address and trusted_CA in info, the same pair in createSpec, and the address list in filterSpec. The comment on createSpec says it shares its three fields with info and the two must change together, so I update both the same way. In filterSpec the reference sits inside OptionalType(ListType(...)), and only the innermost lambda target changes; the optional and list wrappers stay. The mixed-case "trusted_CA" key must stay exactly as written, because the comment says renaming it would break matching with the server. The structure names, such as com.evteto.esx.trusted_infrastructure.attestation.services.info, and the bound ServicesTypes classes also stay unchanged.

Outside this file, I should search for any other binding that still goes through attestation.StructDefinitions for networkAddress or x509CertChain, and update those too. If the attestation class holds duplicate definitions, I need to decide whether they are still used anywhere or can go. I also need to confirm that the package-level StructDefinitions really exposes both members under these names as Lazy<StructType>.

A test should resolve each affected field on summary, info, createSpec and filterSpec and check that the resolved type is the same instance as evteto.esx.trusted_infrastructure.StructDefinitions.networkAddress.Value or x509CertChain.Value. For filterSpec that means unwrapping the optional and the list first. It should also check that the field keys, including "trusted_CA", and the structure names are unchanged. Finally, a round trip of an Info value carrying an address and a certificate chain through the converter should produce the same wire shape the server expects.